Several methods in the splash form code carry a local `functionReturnValue` that is set to 0 or 1 and then returned. This makes `ConstructForm` and `AddControl` harder to read than they should be. It is the same cleanup being made to the settings and process-running helpers. Each exit path should return its value directly, and every method should keep exactly the return values and control behaviour it has today.

`ConstructForm` declares `functionReturnValue` as 0, calls `AddControl` for each child node, and returns the variable, which is never changed. `AddControl` works the same way. It returns the variable while it is still 0 when the node is not an `XmlElement`, when an image's `src` file does not exist, and for unknown element names. Only after the control is sized, added to `pnlSplash` and brought to front does it set the variable to 1 and return it. The variable adds nothing, so returning the literals 0 and 1 is clearer and keeps the meaning.

In the sibling helpers, `RunApplication` still keeps a local, renamed `exitCode`, because it is assigned from the process conditionally. Here each value is a fixed constant at its exit point, so a renamed local would add no value. I have to make sure no path changes. The early returns must happen before `ctl` is used, and the success path must still add the control before returning 1. Tests should check that `AddControl` returns 0 for a comment node, a missing image and an unknown tag, and returns 1 with one new control for a label. `ConstructForm` should still return 0.